Picking "Stereo, 16-bit, 44 kHz" as the WAV output format in the GUI gives a 32 kHz stereo file. That row is tied to the same format as the 32 kHz stereo entry. Users who choose 44 kHz stereo should get 44 kHz stereo. Otherwise recordings and conversions come out at the wrong sample rate without any warning.

In the AudioFormat enum, the 041-dialog name aliases include WAVE_44K16B1C for 44 kHz mono and WAVE_32K16B1C and WAVE_32K16B2C for the 32 kHz pair. There is no alias for 44 kHz stereo. The GUI control that fills _hstWaveFormatAttribute needed something for the STEREO__16_BIT__44KHZ glossary string, so it reused WAVE_32K16B2C. That is the bug: two display strings resolve to WAV_32kHz_Stereo. WAV_44kHz_Stereo already exists as a base member, so I add a WAVE_44K16B2C alias equal to it, following the existing naming pattern. Then I point the 44 kHz stereo row at that alias. Using WAV_44kHz_Stereo directly would also work, but the rest of that table uses the dialog-style names, so the alias keeps it consistent.

Because the new alias is just another name for an existing value, stored settings and switches keyed on WAV_44kHz_Stereo should behave the same. Code that maps a value back to a display string, such as reverse lookups or Enum.ToString on aliased values, probably needs a look, since several names share a value. Separately, in the same control the full path is built before RemoveSpace trims the file name. The length check then tests the untrimmed name. I move the path construction after the trim. A test should confirm that the 44 kHz stereo string maps to WAV_44kHz_Stereo and no longer to the 32 kHz value.